A peer that drops the connection at an awkward moment can leave the client without the usual error-then-Disconnected pair. Two cases matter. In one, the server closes after sending only part of a packet. In the other, a send fails while more packets are still queued. In both, the client should report exactly one error followed by Disconnected, so callers can count on cleanup. Both cases need regression tests.

The existing connection test already checks that a reset from the peer gives "error 10058" and then "disconnected". It does not cover two other ways a connection can end. The first is a truncated frame: the server sends a header whose length field says 20 bytes, sends only "d " of the body, and closes. I expect the receive path to report "error 50004" and then Disconnected, rather than sit waiting or end quietly. The second case worries me more. If a send completes with an error while other packets are still queued, the completion handler probably goes straight on to the next packet. That could raise further errors, or the teardown might never reach the Disconnected notification. I still need to read the send-completion and shutdown code to confirm which of these actually happens, and to make one failed send stop the queue and finish the normal disconnect.

The test has to force the timing rather than hope for it. The server sends the "after 1 exit" message. In the Shutdown handler I queue five BYE sends, then block until Error fires. A Trace hook on "packet send completed" holds the completion until the server side has closed with a zero-linger reset and a short sleep has passed, so later sends meet a dead socket. The test should then see one event starting with "error " and then "disconnected", with nothing else in between. I also add the needed threading using for ManualResetEventSlim and Thread.Sleep.